Several methods in the Office365Reader code use throwaway local and parameter names that hide what the values mean. Examples are `i` for the folder-completion percentage, `s` for the error code returned by `GetLastErrorCode`, and `p` for the exception examined by `IsConnectionDisconnectedExcpetion`. Similar vague names appear elsewhere in the reader, including a loop variable called `_optionalAttendee` that actually walks the required attendees. Anyone maintaining these paths has to reconstruct the meaning from context. The names should say what each value is, and behaviour must stay exactly as it is today.

In the progress update, the code computes the ratio of `m_FolderCompltedCNT` to `m_Foldercount`, scales it by 100, and converts it with `Convert.ToInt32`. It stores the result in `i` and passes that to `updatePercentageHandler` when the handler is not null. In `GetLastErrorCode`, a switch over `ErrorCode_Messages` sets `ErrorMsg` and assigns a numeric code to `s`. The code is 2 for success, 4 for a bad username or password, 5 for a forced stop, 1 for no network, 3 for a disconnect and 0 for unknown. The method returns `s`, which starts at 0, so it also returns 0 if nothing matches or an exception is logged. `IsConnectionDisconnectedExcpetion(Exception p)` checks whether the exception's type name contains the ServiceRequestException full name and sets `m_ConnectionError` when it does. None of these names carries meaning, and that is the whole problem.

I'll rename `i` to `percentage`, `s` to `intErrorCode` and `p` to `ex`. `intErrorCode` keeps the int prefix style already used in the codebase. `ex` matches the common exception naming elsewhere. Because `p` is a private method's parameter and C# calls here are positional, renaming it breaks nothing. I'm deliberately not touching the misspelled method name `IsConnectionDisconnectedExcpetion`, the `m_FolderCompltedCNT` field, or the enum member spellings. Those are referenced from other places, and fixing them would widen a pure readability pass into API churn.

The other files get the same treatment. `objMail` becomes `objMailManipulator`. The required-attendee loop variable becomes `_requiredAttendee`. The days-of-week loop uses `day`, the header collection becomes `headers`, `flag` becomes `isRetrieved`, `set5` and `set6` become descriptive property-set names, and `objContact` becomes `objContactGroup` where it holds a ContactGroup. I have to rename every use inside each scope consistently, and make sure no new name collides with an existing local or with a catch variable in an enclosing scope. The catch in `IsConnectionDisconnectedExcpetion`'s caller region and other catches named `ex` need a check for shadowing errors.

This is behaviour-neutral, so a test should pin down outputs that must not move. `GetLastErrorCode` should still return each listed code with its message. The percentage should still round 3 of 7 folders to 43. The disconnect check should still flag ServiceRequestException by name. Appointment MD5 values must be unchanged, since the hash call's position stays the same.